In the cart, the quantity minus and plus buttons can push an item's quantity outside its allowed range. Decreasing can drop it below the minimum, and increasing can push it past the maximum, whenever the step does not divide the gap evenly. Quantities should always stay within the item's minimum and maximum.

Right now the decrement handler checks `qty > minQty` and then subtracts `unitQty`. The increment handler checks `maxQty > qty` and then adds `unitQty`. Both guards look at the current quantity rather than the quantity that would result. So with a step larger than one, a quantity sitting just above the minimum or just below the maximum can step past the bound. For example, a min of 1, a step of 5 and a current 3 would drop to -2. The result then goes to `UpdateCart`.

The fix is to test the would-be value before applying it: `qty - unitQty >= minQty` and `qty + unitQty <= maxQty`. This also keeps landing exactly on a bound allowed, which the old strict comparisons already allowed when the step was 1. I could instead clamp to the bound. But that would produce a quantity that is not a multiple of the step, so refusing the move is better. A test should cover steps greater than one near each bound, plus exact-bound landings.